After a user changes their password in the login form, logging in again within the same session, for example from the user label in the status bar, still checks against the old password. Logging in again should accept only the newly set password, without further prompts.

When frmLogin changes the password, it writes the encrypted value into the Users table through ist.UpdateSQLTable. The login check, though, reads the user's row from ISS.dtUsers by cmbUser.SelectedValue. That in-memory table is probably loaded once and never refreshed, so its "pass" column keeps the old encrypted value. A second login in the same session therefore compares against stale data. Reloading dtUsers from the database would work but costs a round trip. It could also disturb other bindings to that table. I would rather write the same cripObj.SetData result into the cached row and call AcceptChanges, so the row does not look modified to anything that later saves it.

The existing test already changes the password and checks the database value. I'll extend it. It will open a fresh frmLogin, pick the same user, type "parola-noua", and assert that CkPass returns True. Through Dialoguri.Raspunde it will also assert that no dialog appears.